The comment above the round-rest healing in GameManager is confusing. It states the decay formula with "round-1" and then describes two counting conventions in one breath, "round counted from 1" alongside "CurrentRound counts from 0". A reader checking the code against it can easily suspect an off-by-one. The comment should state plainly how the exponent relates to CurrentRound. It should keep the worked example and the note about capping health. Healing itself should not change.

At the end of a round, after switching the FSM to RoundRestState, the code adds healing to both boxers' CurrentHealth. The amount is healthRecoverCoef * Health * RoundRecoverHPRatio * Mathf.Pow(RoundRecoverDecay, CurrentRound). The comment gives the formula as decay^(round-1). It then says "round counted from 1" and, in parentheses, that CurrentRound counts from 0. The maths is consistent, but stacking a 1-based "round" and a 0-based CurrentRound in one clause makes the reader do the translation. The parenthetical reads like a caveat rather than the key fact linking the formula to the code.

I'm only rewording the comment. It keeps the decay^(round-1) formula and says directly that CurrentRound counts from 0, so the exponent in the code is round-1. I'm not changing the code to use CurrentRound + 1 with a matching formula. The healing values are right as they are, and touching gameplay to fix prose would be the wrong trade. The first rest has CurrentRound 0, so Pow gives 1 and the full ratio applies. That matches the example: Health 100, coef 1, ratio 0.2, decay 0.5 gives +20, +10, +5. I keep that example and the note that any cap on CurrentHealth has to come from the BoxerInfo setter, and I reflow the lines. Behaviour is unchanged, so no test is needed for this comment.